Striped rows in lists alternate according to the order cells happened to be styled, not by position. After cells are recreated, reused or restyled, the same row can change colour or two neighbours can match. In a list, the stripe should follow the row index. Cells outside a list should keep alternating as they do now.

Right now SetBackColor flips isEvenRow on every call and never resets it. Each cell's colour therefore depends on how many cells have passed through this instance, in any list, over its whole life. When a ListView recycles cells or builds them in a different order, the stripes drift. The fix is to work out the parity from the data. When cell.Parent is a ListView whose ItemsSource is an IList, I look up cell.BindingContext with IndexOf and set isEvenRow to index % 2 == 1. Index 0 then gets the odd colour, 1 the even colour, and so on.

When there is no list parent, or the source is not an IList, I leave isEvenRow alone so call-order alternation still applies. A few edge cases need care. IndexOf returns -1 if the item is missing, which gives -1 % 2 == -1 and so the odd colour. Duplicate items map to their first index. The Parent may not be set yet when SetBackColor runs, which probably needs a check. A test should confirm that the colour depends on row index and not on the order cells are styled.